When printing the sales sub-details sheet fails partway through, the output PDF file stays locked by the application. Every later print attempt then fails with a "used by another process" error until the program is restarted. Separately, an error in the other routine can make the rollback itself throw, which hides the original message. A failed print should release the file so that the user can simply retry, and a failure in that routine should show its real error message.

The print routine passes a `FileStream` for `printingMedia + "SalesSubDetails.pdf"` straight into `PdfWriter.GetInstance`, and nothing keeps a reference to it. On the success path the document close presumably closes the stream. If an exception is thrown before that, the catch block only inspects the message text, so the handle stays open until the finalizer runs. The next print then hits the "used by another process" branch even though no viewer holds the file. I'll declare `pdfStream` at the top of the method, assign it inline where the stream is created, and close it first thing in the catch if it is non-null. A using block would be neater, but it would close the stream on the success path too, and I don't want to disturb how `doc.Close()` and the writer own the stream there. The null check covers failures that happen before the stream exists, such as a bad path.

In the later catch, `myTrans.Rollback()` throws if the transaction is already completed or its connection is gone. That exception escapes and the real error is never shown. Guarding on `myTrans.Connection != null` skips the rollback in that case. A test should force a print failure and check that a retry can overwrite the PDF.